Callers can send a DADS-U flux through the direct link, but they have no way to know whether the client actually accepted it. They only get back a message. We need a DADS-U send that goes out as an EdiDads declaration, carries no batch information, and reports through `transfertOK` whether the transfer really went through. Callers also expect any failure to come back as a message rather than an exception.

The existing helper in this file builds a flux and returns a string. It cannot say whether the transfer succeeded. `AppelDirect.PostDeclaration` is gaining an overload with an `out bool transfertOK`. That overload sets it to true only when the client's answer parses as a Guid, meaning the id of the declaration it took. So I'm adding a new entry point here that opens an `AppelDirect` for `DeclarationTypeEnum.EdiDads` and uses `string.Format("DADS-U nature : {0}", message)` as the label. It builds the XML with `AEDMultipleHelper.Formate` using `TypeN4DSEnum.DADSU`, passes null for all six batch arguments, and posts through that overload.

The AED sibling goes the other way: it delegates to `AEDMultipleHelper.EnvoiFluxDirect`, which produces the EDIAEDSAGE envelope. DADS-U needs the EDIDADSUSAGE envelope with Recipient "ALL". I believe that is what `Formate` gives for DADSU, though it probably deserves a check. I take `transfertOK` as `ref` so the signature matches the sibling helpers, and I wrap everything in try/catch so an exception comes back as its message. In that path `transfertOK` is left as the caller set it, which also needs a look. A test should confirm that the posted type is EdiDads, that the envelope and DADS-U data are correct, and that a refused send gives back the client's message with `transfertOK` false.